With an encryption key set, a password containing a character above 255 is hashed on only the low byte of each character, so "Ł" and "A" verify against the same hash. Such passwords should hash distinctly, while hashes already stored for Latin-1 passwords keep verifying.

In the keyed branch, the code walks `cleartext` with `foreach (byte ch in cleartext)`. Each UTF-16 char is cast to a byte, so its high 8 bits are lost before the XOR with `szEncryptionKey` and the `Rfc2898DeriveBytes` call. U+0141 therefore becomes 0x41, the same byte as "A". Encoding everything as UTF-8 would fix that, but it would also turn Latin-1 chars like ü and ß into two bytes each. Every stored hash for such a password would then stop verifying.

So I keep one byte per char while every char is at most 0xFF. Only when some char is above 0xFF do I switch to `Encoding.UTF8.GetBytes`. A mixed password then gets UTF-8 for all of its chars, so an earlier hash of it, taken on the low bytes, stops verifying. The loop then XORs the byte array in place. I still need to check that the file has the usings for `System.Linq` and `System.Text`. The test should show that "\u0141" verifies against its own hash, that "A" fails against it, and that a hash stored earlier for "Grüße" with key 0x41 still verifies.